The part brush state in the ship editor is hard to follow because its locals have names that say nothing about what they hold. In the constructor, the two rotate buttons are called imageButton and imageButton2, and the loop over a part's UI toggle components uses item. In the metadata setter, the value read from the toggle dictionary is just value. Anyone reading or changing this code has to trace each variable back to learn what it is. I want these locals to have descriptive names, with no change to behaviour.

Right now the constructor builds two ImageButton instances, one from Rules.RotateLeftSprite and one from Rules.RotateRightSprite. Each gets a 50 by 50 size, tooltip providers, a hotkey from Inputs.Design, and a Clicked handler, and then each is stored in _rotateLeftBtn or _rotateRightBtn. While being set up they are called imageButton and imageButton2, so which one is left and which is right only shows up at the final assignment. The loop that follows walks the PartUIToggleRules components of the part, looks up the matching PartToggleGuiRules by ToggleID, and for toggles with ShowInEditor creates a button and narrows its choices when AvailableChoices is non-null. That loop variable is called item.

In the metadata setter, each toggle button reads its saved setting from metadata.UIToggles. If the setting is missing, it falls back to the Default of the matching entry in Part.UIToggleComponentsByID, then assigns the result to toggleButton.Mode. The out variable holding that setting is called value, which says nothing about what it is.

The cause is only naming. No logic is wrong. I'll rename imageButton to rotateLeftBtn, imageButton2 to rotateRightBtn, item to toggleRules, and value to mode. These names match the fields they feed (_rotateLeftBtn, _rotateRightBtn), the type of the loop element, and the property that finally receives the value (Mode). I'll keep the rotateLeftBtn local rather than assigning straight to _rotateLeftBtn. That keeps the order the same: the field is set only after the button is fully configured. Assigning the field early would be a bigger change than a rename should be.

Some things I leave alone on purpose. The shared size local is reassigned between the two buttons. The explicit casts to Widget and Button stay. So does Enumerable.OfType over the (IEnumerable) cast of part.Components. The existing comments also stay, including the one noting that a missing ID in UIToggleComponentsByID throws. That behaviour is unchanged, and fixing it is not part of this task.

Edge cases are few, but there are two name clashes to check. rotateLeftBtn and rotateRightBtn differ from the fields only by the underscore prefix, so they don't collide. The new loop name toggleRules must not shadow another local in the constructor. The existing local inside the loop is called toggle, and the Rules property is reached through toggleButton.Rules in the setter, so toggleRules looks clear. In the setter, mode sits next to the Mode property, and C# is case-sensitive, so that's fine. I'll still confirm nothing else in these scopes uses these names. No other file references these locals, so nothing else has to change.

For testing, behaviour has to stay the same. The rotate buttons should keep their sprites, tooltips, hotkeys and click handlers. Toggle buttons should still appear only for ShowInEditor toggles, with limited choices when AvailableChoices is set. Setting metadata should still apply the saved modes or the component defaults. An existing editor test, or a quick manual check of rotating and toggling a part, should be enough. Mostly, a clean compile confirms the rename.